Some scenes or layouts lack certain buttons, and the button manager then throws null reference errors. This happens when rapid fire is toggled on the attack or skill buttons, or when the guide arrow is moved onto the key or cutscene button. It should skip missing buttons quietly instead of breaking.

In ButtonManager, the rapid-fire setter handles EButton.AttackBtn, SkillBtn1 and SkillBtn2. It indexes this.rapidFire by the enum value and calls SetRapidFire with no check. The arrow-positioning code does the same with this.buttons. For EArrowPriority.KeyBtn and CutsceneBtn it reads the entry's transform.position and copies it to BtnArrow. When a slot was never filled because that button is absent, the call throws. That probably stops whatever else the caller was doing that frame.

I'll put a null check in front of each of the three access points. A missing entry then becomes a no-op: no rapid-fire change, and the arrow stays where it is. The other option is to guarantee every array slot is filled. That would push a requirement onto every scene setup, so the local guard is simpler. Tests should cover null slots for each of the three rapid-fire buttons and both arrow priorities, and confirm behaviour is unchanged when the entries exist.